Projects nested inside solution folders cannot be found by unique name: the search only goes into a project's children when that project has properties, and solution folders lack them. Separately, a failed debug-target launch is not detected reliably. Both should behave correctly.

In the project search loop, LocateProject recurses into project.ProjectItems only inside the branch that checks project.Properties != null. Solution folders probably report null Properties, so any real project nested under one is never reached and the lookup by UniqueName fails. The fix is to move the recursive call outside that check. The name comparison stays guarded by Properties, and every item, folder or not, gets its children searched. The recursion already sits inside the existing try/catch, so a folder whose ProjectItems throws is handled like the other failures. A test should put a project inside a solution folder and confirm it is found.

In the debug launch path, the failure check currently tests procInfo == null. procInfo may well be non-null even when the launch call fails, so the error goes unnoticed. Checking hr != VSConstants.S_OK treats a failed launch as failure directly. The check still comes after the marshalled structure is destroyed and freed, so that cleanup stays in place. A test should make the launch fail and expect a ProfilerException.